When an identity's SID can be read but its account name cannot be resolved, the Identity object loses the template GUID, the logged-on flag, the finger position and the unit id, and only the SID survives. The goal is that a failed name lookup costs only the account name, so callers still get the rest of the match information.

Right now the Identity constructor stores the raw SID and then converts it to a string. Next it calls GetAccountNameFromSid, and only after that does it fill in _templateGuid, _logged, _enrollment and _unitIdUsed. The lookup can throw, for example when the account cannot be resolved. When it does, every assignment after it is skipped, so LoggedSuccess ends up false and the GUID, finger position and unit id stay at their defaults. None of those depend on the account name. The simplest fix is to make the name lookup the last assignment, so a throw from it leaves only _accountName null.

I considered wrapping the lookup in its own try/catch. Reordering keeps the existing failure path untouched and is enough. I also need to update the summary comment to describe both cases. If the SID cannot be read, every field stays at its default. If only the name fails, AccountName alone is null. A test should build an Identity whose SID does not resolve to an account. It should check that AccountName is null while the SID string, template GUID, LoggedSuccess, finger position and unit id keep their values.